The text visualization of messages prints integer arrays with no separator, so monsterids values such as 12 and 34 come out as "1234". That makes debug dumps unreadable and ambiguous. Each array element should appear as a distinct, space-separated value in the output.

In both visualize routines of this file, the loop over monsterids up to iCount calls destBuf.sprintf("{0:d}", monsterids[i]) for each element, then returns early on any non-TDR_NO_ERROR result. Nothing is written between elements, so consecutive numbers run together. The same pattern appears across many generated classes: TargetParam, AddValue, ItemList, VIPLevList, ShowTower and others. So the fix should be uniform rather than local.

The smallest consistent fix is to put a leading space in the format string, " {0:d}". Each element then carries its own separator, and the error check after each call stays as it is. A comma-joined form or a separate separator call would be more to change. It would also be harder to keep identical across every file. The output probably keeps the single space after the last field label. A test should fill monsterids with several values and confirm the visualized text contains them space-separated. It should also confirm that an iCount of zero still adds nothing.